The TxDmr post-processing code no longer builds against the current XpaCore enumerations and tier types. The 16-way assignment enum values it passes when a preset list or matrix assignment, zone or workgroup changes use the old TxDmAsn_ spelling, which has been retired. The MDC1200 tier accessor now returns a type under a different name than this code declares for its local. The delete-processing path needs to compile again and keep the same behaviour: after a delete, the trunked 16-way selector combos are still refreshed for the matching category, and MDC1200 signalling cleanup still runs.

In the delete-processing switch, each case for "MptPresetCalls", "Matrix.Assignment", "Matrix.Zone" and "Matrix.Workgroup" calls TrunkedSelectors.AssignNewComboValuesIfRequired with an iohp_portable16WayAssignment_t value: TxDmAsn_MPT_PRESET_CALL, TxDmAsn_ASSIGNNET, TxDmAsn_ZONE and TxDmAsn_WORKGROUP. Further down, the code takes TierSupport.gobjLocalTier.MDC1200 into a local typed cTier31_MDC1200Signalling and calls PostDeleteMDC1200SignallingSystem on it. The enum values have been renamed to the DSDBM_ convention and the MDC1200 type to MDC1200, so these references break.

The fix is a one-to-one mapping. Preset call becomes DSDBM_16WAY_ASSIGN_PRESETS. The net assignment becomes DSDBM_16WAY_ASSIGN_ZONES_AND_WORKGROUPS, because that case handles the combined matrix assignment rather than a single dimension. Zone and workgroup become DSDBM_16WAY_ASSIGN_ZONES and DSDBM_16WAY_ASSIGN_WORKGROUPS. The local takes the type MDC1200. I could switch that local to var, but keeping an explicit type matches the surrounding style and the sibling post-add file. The "Matrix.Workgroup" case has odd indentation, and I leave it alone so the change stays a rename only.

The same renames have to land in the post-add handlers and in the form-close validator. In the form-close validator, the old value was iohp_portableTrunked, and it probably also maps to PRESETS, which I should confirm. The matrix-zone code needs its 3-way and alpha-label renames too. I also still need to look at whether each new enum value keeps the old numeric value, because the database layer may persist those values. A test should delete one record from each of the four categories and check that the selector combos are refreshed for the right assignment type. It should also delete an ANI list and check that MDC1200 post-delete processing still runs.